The `administratorTrim` parameter on `ClearRamAsync` has a misleading name. When the process is not elevated, setting it starts an elevated clean, so it really asks for elevation. It does not choose a kind of trim. Callers and readers should be able to tell that from the parameter name alone.

In `ClearRamAsync`, the flag only matters in one branch. When `cache` is set, the flag is true, and `IsAdministrator` is false, the method calls `RunElevatedClean()` to relaunch the work with elevation. If the process is already elevated, the flag has no effect on that branch. "administratorTrim" reads as though it selects a different trimming mode. What the flag actually does is allow the method to ask for elevation. I'm renaming it to `requestElevation` and leaving the logic alone: same condition, same order of checks, same path for the already-elevated case.

Since this is purely a rename, nothing about behaviour or the measured RAM result should change. The only caller I know of is in `MainWindow`, and it passes the argument by name (`administratorTrim:true`), so it has to change to `requestElevation:true` or it won't compile. I still need to search for any other named-argument callers. A test, if I add one, would confirm that the non-elevated path with `cache` and the flag both set still goes to the elevated clean.